The portal integration tests always use one hard-coded MySQL database name. Because of that, two test runs on the same server (parallel CI jobs, or a developer next to CI) overwrite each other. Let the database name be chosen from the environment, with the current name as the default.

Right now PortalFactory declares Database as a const string fixed to "quarano_portal_test". ConnectionString is another const built from it, pointing at 127.0.0.1 port 3306 with the quarano credentials. A const cannot take a runtime value. So I am turning both into static readonly strings. Database reads PORTAL_TEST_DATABASE and falls back to the old name when the variable is unset, so local runs behave as before. I considered asking for a full connection string instead, but the only thing that needs to differ between runs is the schema name. Host and credentials stay as they are.

Dropping const can break callers that use these values where a compile-time constant is required, such as attribute arguments or switch cases. I still need to look at every use of PortalFactory.Database and ConnectionString. One edge case: an empty variable gives an empty name, because the fallback only applies to null. A test should check that the factory connects to and sets up the database named by the variable.